Equipping the minigun or the grenade launcher on the drone configure screen saves the ids "minigun" and "granadeLauncher". These do not match how those weapons are registered, so the choice cannot be resolved to the real weapons. The saved ids should match the registered weapon names so the equipped weapon actually loads.

Right now the equip list maps each button to a lowercase id. MinigunEquip writes "minigun" and GranadeLauncherEquip writes "granadeLauncher" into the save as equippedWeapon or equippedSecondaryWeapon. The weapon prefabs are registered as "Weapons/Minigun" and "Weapons/GranadeLauncher", and their display names are "Minigun" and "GranadeLauncher". If the equipped id is probably used to build that prefab path, the lowercase form will not match and the weapon will not load. The cleanest fix is to have these two buttons use exactly the registered names. Adding a case-insensitive lookup would be the other option, but it would hide mismatches instead of fixing them.

I leave "carabine" and "electricShocker" alone. Their prefab registrations still need a check to confirm they really match. Existing saves holding "minigun" are an edge case I should look at. The map test that reads Save.xml has to expect equippedWeapon="Minigun" next to equippedSecondaryWeapon="electricShocker", so it pins the exact casing that is saved.